A warehouse form type can name up to ten print template folders (PrintMasir1 to PrintMasir10), but the report picker for the next sub-report takes only one folder. Users should see the templates from every folder the type names, in order, so they can print any of them.

Today frmSelectNextSubReport is built from a single path string, and it selects the first report once the list has items. A caller with an IvAnbarType can only pass one path, probably PrintMasir1, so templates kept under PrintMasir2 through PrintMasir10 never appear. I will add a constructor that takes the IvAnbarType itself. It chains to the existing string constructor with PrintMasir1, so the first folder loads exactly as it does now. It then walks PrintMasir2 to PrintMasir10 in order and appends what cynevoReport.FileFolder.LoadRepotCrystal(masir, false) returns to lstReport. I prefer this over a string array because the type already carries the ten names, and callers should not have to collect them.

An empty or null name adds nothing. If PrintMasir1 is empty, whatever the string constructor does with an empty path still applies, and that needs a look. Since that constructor may leave nothing selected, I select index 0 again when there is still no selection and the list has items. The callers that now pass PrintMasir1 will probably need to pass the type instead. A test should use a type with PrintMasir1 and PrintMasir3 set and PrintMasir2 empty. It should check that both folders' templates are listed in order with the first selected. It should also check that a type with no names leaves the list empty and nothing selected.